The Profit & Loss expense drill-down ignores the expense-category filter. When the summary is limited to certain categories, either chosen in the request or saved from an earlier run, the detail list for the expenses line still shows every expense in the period, including uncategorized ones. Its rows then no longer add up to the expense total the summary shows. The drill-down should apply the same category selection as the summary, with sub-categories counted under a chosen parent.

Today the detail path checks dates and line item, then goes straight to `BuildDetailQuery`. For the EXPENSES case, that query filters only on `model.ExpenseCategoryId`: when that is null, every expense in the chosen lockers and date range comes back. The summary side does more. It passes the selection through `ResolveExpenseCategoryIds`, which expands parents to their children and probably falls back to the saved list when the request carries none. So a Tea expense with no category shows up in the drill-down even though `TotalExpenses` leaves it out. The fix is to run the same `ResolveExpenseCategoryIds` in `Detail` before building the query, and to filter by the resolved list. Writing a second expansion routine would risk drifting from the summary.

An explicit `ExpenseCategoryId` still wins. With a non-empty list, I match rows whose category is in the list. With an empty list, I return only rows that have no category, which probably serves drilling into the uncategorized amount. That differs from what an empty list means to the summary, so the doc comment needs narrowing. The test seeds an uncategorized 40 expense. It should pin that the saved selection returns the single 150 row, and that an explicit empty list returns only the 40 row.